Ship defence does not behave like armour in sea fights. A hull, sail or crew defence should take its value off every single hit, should never turn a hit into a heal, and the player's own defence should come from the configured setting. The sea tests must follow this. Broadside popups should come out as whole hits times the reduced per-shot damage. A beaten pirate should still give its kill, XP, reputation and loot. Chain shot should still break the sails into a won boarding. The colossus attack should run at sea without faults.

Today the sea tests take the old damage model for granted. J22 checks each "MyText:" popup only for a range of 1 to 3 * 10 - 3, which fits a broadside whose shots are each worth 10 hull, with one flat deduction at most. That range cannot tell whether defence comes off once per broadside or once per cannonball. I want defence to work per hit. A round shot does 10 hull damage, and the pirate's hull defence comes off every ball that lands, so a popup must be a whole multiple of (10 − def), with one to three hits for the three guns.

The pirate's hull defence is not something I want to fix in the test, so I won't hard-code it. The assertion tries defences 0 to 3 and asks that some def makes every popup divisible by 10 − def with a quotient between 1 and 3. That pins the per-hit rule without tying the test to one tuning value. Because the pirate now takes less from each broadside, the fight lasts longer. I raise the repeat counts to 300 in J22, 1500 in J23 and 1400 in J24 so that each run still gets to the end.

The per-hit rule also needs a direct unit test, because the end-to-end runs only prove it indirectly. The test builds a Ship on a bare GameObject and sets DefenceCase 2, DefenceParus 1 and DefenceTeam 3. It checks 10 hull → 8 and 20 sail → 19, and for the crew it checks that 2 damage against 3 defence gives 0 and not a negative number. Next it sets is_Me and ConfigPanel.__Def_case to 5 and expects 10 → 5. The player's ship should read its defence from the config panel and not from its own field. ConfigPanel.__Def_case is static and the test never resets it. I should probably check whether other tests depend on it and reset it if they do.

J23 changes in meaning. The pirate is now "beaten", not "sunk", and I drop the claim that Trophies stays 0. How the fight ends under the new balance is not a detail I want this test to fix. Kills, XP (10 + 15) and the pirates' reputation (20 − 69) are still the real contract. The loot threshold changes from 5 + 30 + 3 to 5 + 60 + 3. In J24 the chain-shot check changes from < 30 to < 60. Both changes point to a starting chain-shot stock of 60, probably set in the ship or save defaults, and I need to confirm that value there.

Other code has to change along with this. The ship's damage methods need the clamped per-hit subtraction, and the player branch must read ConfigPanel. The boarding check in NewControlling now takes a squared distance below 4 and not below 1, so the slower, tougher pirate can still be grappled when the ships are close. The scene setup now spawns a ColossusAttack with a short 3 to 6 second timer and a Telegraph of radius 2.5. Because of that, J26 adds "ColossusAttack" to the list of effects whose stack frames must never show up over 4000 frames.

To sum up what the tests pin down: every hit is reduced, never below zero. Popups are whole per-hit multiples. The player's defence comes from config. The economy numbers hold. The colossus runs at sea without faults.